Process storage has no way to tie a running process instance to the entity records it works on. Callers need to record that a process touches a given record, check whether that link already exists, and drop all links when a process is cleaned up. They also need the open to-do elements of processes linked to a record, newest first and limited to a row count, for a record's dashboard, and a way to register an entity change listener by schema name. These operations should be resolvable through dependency injection like the other process storages.

Today ProcessDataStorage implements only IProcessDataStorage. It keeps process instance data in SysProcessData, SysProcessElementData, SysPrcParameterData, SysPrcCollectionStore, SysEntityCommonPrcEl and SysProcessIntermediateEvent. It already has the plumbing I need: a system user connection held in _userConnection, Read and Execute helpers built on the DB executor factory, GuidParameter, and a Register overload that takes ProcessListenerData plus a boolean. Nothing in it touches SysProcessEntity, the table that links a process to entity records. So the process-to-record operations have no storage behind them.

I am putting these operations on ProcessDataStorage and having it also implement IProcessEntityDataStorage, rather than writing a separate class. A new class would have to copy the query helpers and the constructor wiring. The listener registration also has to reuse the existing Register path for SysEntityCommonPrcEl, which lives here. The table name becomes one more private constant next to the others. In DI I add a transient IProcessEntityDataStorage registration that builds ProcessDataStorage with the same system user connection and DBExecutorFactory as the IProcessDataStorage registration. Each resolution therefore gets its own instance, exactly as the existing storages do.

The methods are thin. RegisterProcessEntity inserts SysProcessId, EntitySchemaUId, EntityId, CreatedById and EntityDisplayValue. A null display value is stored as an empty string, so callers without a primary display column don't fail on the insert. GetIsProcessEntityExist selects Id filtered on all three keys and sets a flag if any row comes back. RemoveProcessEntities deletes every row for a process; its parameter is named processUId but is matched against SysProcessId, which is worth keeping in mind for callers. SetProcessListener resolves the schema UId from the schema name through the caller's UserConnection, not the system one, and takes the current user's ContactId as UserId. It then calls the existing Register with false. An unknown schema name will probably throw from the schema manager, and I let that surface rather than swallow it.

GetDashboardItems joins SysProcessEntity to SysProcessElementToDo on the process id and filters by schema UId and entity id. It takes the top rowCount rows ordered by the to-do StartDate descending. The inner join means processes with no to-do elements contribute nothing. Contact and SysAdminUnit (as Role) are left-joined, so a to-do without a contact or group still appears with null names. The column aliases ElementCaption, Date, ContactName and RoleName have to match what DashboardItem's reader constructor expects, and I still need to check that. The cultureId argument is not used by the query; it is part of the signature, and I leave it unused rather than invent localisation here.

I also need to confirm that IProcessEntityDataStorage declares exactly these signatures. Consumers that used to build these queries themselves should probably move to the injected interface.

Tests should pin down the following. The existence check returns false before registration and true after it. Removal clears every link for a process and leaves links for other processes alone. A null display value is stored as empty. The dashboard honours the row count, returns newest StartDate first, only returns to-dos for the requested schema and record, and keeps to-dos whose contact or role is missing. The listener is stored with the caller's contact and the UId resolved from the schema name.